Multiplying two columns in the data engine gives wrong results when the result column is double or float: the second operand's fractional part is dropped, so 2.5 × 1.5 comes out as 2.5. The product should be exact in the result's floating-point type.

In these two multiply routines, one writing into a double result and one into a float result, each element is computed as col1[i] * (long)col2[i]. The cast probably comes from copying the integer variants, where widening to long avoids overflow. Here the operands are probably floating-point, so the cast truncates col2 toward zero before the multiply and silently drops fractions. Large or non-finite values of col2 also do not convert to long meaningfully. The null-handling branch, which writes nullValueRes when either operand matches its null value, is fine and stays as it is.

The fix is to drop the long cast and multiply in the operands' own types, then cast the product explicitly to the result type: double in the first routine, float in the second. The explicit cast matters in the float routine because the product may be a double and needs narrowing. Widening to double before multiplying would add nothing, since the float result rounds anyway. A test should check fractional operands in both routines (2.5 × 1.5 giving 3.75) and check that null rows still produce nullValueRes.